In the member query dialog, finishing a recharge or saving edits to a member does not trigger the follow-up steps. The callbacks check for result codes that RechargeView and AddVIPView do not report on success, so the success path is skipped. Each caller should react to the exact result its dialog sends on success, and still ignore cancels.

Right now this view model opens RechargeView from two places, the branch marked 充值 and a second direct call. Both callbacks return early unless re.Result is ButtonResult.Yes. The modify-member flow opens AddVIPView with isModifyVip=true and only ends the preset modify flow and refreshes the search when dr.Result is Yes. The success codes these dialogs use are being made distinct: RechargeView reports OK, the modify path of AddVIPView reports Save, and QueryVIPSmallView and VipGiftVerificationView move to Yes. Because of that, the Yes checks here never match a real success, and any leftover Yes would be treated as wrong. So the recharge guards should become "not OK, return", and the modify check should become "equals Save". I still need to check the dialog view models themselves to confirm the value each one passes when it closes.

I am keeping the existing shape, an early return for recharge and an equality check for modify. That way Cancel, None and any other value still fall through without side effects. Other RechargeView callers, such as the full-pay paths, move to OK in the same way, and the VIPClassifyView and QueryVIPSmallView callers elsewhere are updated to match. A test should check three things. Closing RechargeView with OK runs the follow-up, and Yes or Cancel does not. Closing the modify AddVIPView with Save clears the name and switches the search to the returned code.